This file holds two helper types that seem to serve no purpose: an empty attribute, MarkerAttribute, and a static class, ArgumentGuards, that does null checks. They add noise and maintenance cost. If nothing in the project uses them, they should go, as part of a wider cleanup of unused internal helpers. The font table types must keep building and behaving exactly as they do now.

MarkerAttribute is an internal sealed attribute with an empty constructor and no members. ArgumentGuards.RequireNotNull is an aggressively inlined null check. It calls ThrowNullArgument, which is marked DoesNotReturn so that nullable analysis treats the argument as non-null after the check. Both types are internal, so the only possible users are inside this assembly. I still need a project-wide search for MarkerAttribute, the bare [Marker] usage form, RequireNotNull and ThrowNullArgument. Any caller I find has to be rewritten with an inline null test or ArgumentNullException before the helpers go. Reflection lookups by attribute name also need a look. The same cleanup removes other unused helpers in other files, such as CefExtensions, SpanMath and SizeAttribute. This file's part is only these two types.

CurveLookupTable and HorizontalHeaderTable sit next to the deleted code. They must stay untouched apart from closing braces lining up. No new behaviour appears, so the test is a clean build with no new nullable warnings, plus the existing font table tests passing unchanged.